In PauseBtn, DestroyAll clears every stack and coin, but its locals are named go1, go2 and go3. A reader cannot tell which array holds obstacles and which holds coins. The names should say what they hold, so the method is easier to read and maintain, and its behaviour must stay exactly the same.

DestroyAll looks up every object tagged "GrowingObstacle" into go1 and every object tagged "Scores" into go2, then calls Destroy on each element of both arrays. Both loops reuse go3 as the loop variable. The comment above the method says it removes stacks and coins, but to see which array is which you have to read the tag strings. I rename go1 to obstacles and go2 to coins so the names match that comment. I use plain go for the loop variable, since each loop has its own scope and the name no longer needs a number to set it apart.

This is purely a rename. The tags, the order of destruction and the calls to Destroy stay the same. I considered merging the two loops or pulling the tags into constants, but that goes beyond readability, so I leave it alone. The names are local, so nothing else in the project needs to change. No new test is needed. At most, an existing check that both tagged groups are gone after DestroyAll should still pass.